Tapping loot that has no fly effect, such as a buff item, does not finish properly: the loot should still go back to the pool and its buff should still be applied. Today only gold-style loot with a fly effect is covered by tests.

The planet test already covers gold loot. It taps the loot, checks that `Fly_Eft_Gold(Clone)` appears, then checks that the notify text clears after a few seconds. The loot handler chooses a fly effect per item type. For types with no matching case, `flyObj` stays null, and the code then sets `flyObj.transform.position`. That probably throws before the loot is released. A `default: return;` in the handler skips the effect for those types. I prefer that to pooling a placeholder effect for buffs, because a buff has nothing to fly toward. I still need to confirm that returning early does not also skip pooling or applying the item. That work probably runs in the caller, not after the effect setup.

The test extends the existing scenario. I set `_MonsterHP` to 1 and fire once to drop a fresh loot. I find the active `Loot_` object and force its `itemID` to 107, then tap its screen position. The test pins down two things: the loot object becomes inactive, and `_buffInfo[0].time` equals 600. Together these show that the early return still lets the pickup complete.